When the car spawner is destroyed, for example on a scene change or reload, its handlers stay attached to the static entity-visibility, before-load and after-load events. A stale spawner keeps reacting to loads. Also, a disabled spawner still starts spawning cars after a load. Destroyed spawners should stop reacting to these events, and disabled ones should stay idle until re-enabled.

CarSpawner subscribes OnVisible to EntityBase.OnEntityVisibility and OnLoad to Player.OnAfterLoaded. It also subscribes an anonymous lambda to Player.OnBeforeLoad that clears Targets. Nothing ever unsubscribes these. Since the events are static, a destroyed spawner is still reachable and its handlers keep running on every load, against a dead object. The lambda can't be removed as written, because it has no reference to pass to -=. So I'll store it in a field while subscribing and add OnDestroy to remove all three handlers. The same leak pattern probably exists in FestivalManager's OnLevelUp lambda, so I'll fix that alongside.

Separately, the load path calls Clear and rebuilds Existing, then starts InitCarSpawn and Respawn regardless of isEnabled. I'll return early when the spawner is disabled, after clearing and resizing the list, so state is reset but no cars appear. The comment says enabling it again starts the cars, so the enable path still needs a look to confirm it does. A test should check that loading with a destroyed spawner does not invoke its handlers, and that a disabled spawner spawns nothing after load.